The scene builders repeat the same boilerplate everywhere: a sprite object built in two steps, menu buttons made and registered by hand, English/Turkish titles set field by field, hidden sub-menus set up separately in several files, and the main menu's CanvasGroup added from whichever builder runs first. Before adding the demo's end-card scene (build index 4) and more scene content, I want these builders to share common pieces, so a new scene or menu is a few clear lines. The built scenes must keep the same object names, menu order and sub-menu wiring that tests rely on. References to inspector fields the scripts no longer need should also go.

Today each builder spells everything out. The logo scene makes an object and then attaches its sprite. The main menu creates StoryModeButton and StartButton with Make.Button and pushes each into mainHandler.buttons. The settings, saved-games and pause builders each set useTheseStrings, titleEN and titleTR themselves. Each makes its own hidden menu: a Ui object, a CanvasGroup with alpha 0, a MenuHandler, then scriptsEnabled(false). Each wires buttonMenus by resizing the array and writing one slot. The saved-games file already has a private SubMenu helper, but it is fixed at y -60 and height 400, so the 580-high settings menu cannot use it. The main menu's CanvasGroup is added without a check in SlotBrowser and with a null check in SettingsMenu, so whether both work depends on call order.

The end card and the next scenes need more of the same: sprites at local positions, things a player interacts with, looping music and one-shot sounds. Copying the pattern again would spread it further. So I am collecting the shared pieces in this file, next to Stepper and MenuButton. Sprite builds a named object with its art at a local position. MenuButtonAt creates a button under a menu and registers it. MenuButton keeps the stacking behaviour on top of MenuButtonAt. Titled sets both language titles. SubMenu takes y and height, which covers the settings and saved-games menus. Opens maps a button to the menu it opens. Usable, Loop and Sounds are for the scenes to come. I add the main menu's CanvasGroup once, where the main menu is created, and drop the other two additions.

Stepper no longer needs a parent argument. Every caller passes the transform of the object that holds the handler: the customization menu's own object, the settings handler and the slot menu. Putting the stepper under handler.transform also matches how the settings scripts look for their MenuHandler. The customization canvas can be created directly under the customization object rather than under the canvas and then reparented, since it uses the same local placement either way. Helpers whose return values nobody reads (LoadingScreen, AudioResourcesObject, AudioPlayerPool) become void. Pool takes the object instead of a name and parent.

Some lines go away on their own. These are the two cameras on the logo script, the carHorn clips on AudioResources and voiceWelnoria on the person prefab. They are probably tied to fields that changed in the scripts. I need to check each one still compiles and is not read elsewhere before dropping it.

There are ordering pitfalls. Opens resizes buttonMenus to buttons.Count and indexes with IndexOf, so the button must already be in the list. MenuButtonAt guarantees that. Using IndexOf rather than Count - 1 keeps it correct if another button is added later. SubMenu turns the scripts off before any buttons exist. The settings menu must call scriptsEnabled(false) again after SettingsButtons and Back are added, or its steppers would react while hidden. The other files need the matching updates: Stepper calls drop the parent argument, and SlotBrowser, SettingsMenu and the pause pages use the shared helpers. PauseSettingsButtons is removed from the settings file, so the pause settings page has to get its settings some other way. I still need to confirm where that happens.

Tests should pin down the following. Main menu buttons are in the order StoryModeButton, StartButton, SavedGamesButton, SettingsButton. Each of the last two maps through buttonMenus to SaveSlotsMenu and SettingsMenu. Every sub-menu starts with CanvasGroup alpha 0 and its scripts off. The titled buttons carry the right English and Turkish strings. The main menu has exactly one CanvasGroup. Objects keep the names tests find them by, including LogoBlur on the logo script.